When posting a purchase invoice, a response with a null result or a missing record id currently causes an unhandled exception later on. The user sees only a generic error. Such a response should be reported clearly as a failed post, with the service's error message, and the action should stop before any attachment is made.

Today `oneResult.Result` is assigned straight into `invoiceRecord`. The comment above it says that a null Result or Id throws further down and ends up in the general exception handler. That means a rejected post turns into a null dereference. The user then gets an unrelated exception message instead of the reason the service gave. The attach-document step probably depends on `invoiceRecord.Id`, so that step is where it breaks.

I'll guard early. I'll use null-conditional access on `oneResult` and check `invoiceRecord?.Id == null`. On failure I'll log a warning to the debug log and a user error, both carrying `oneResult?.Errors?.FirstOrDefault()`, and then return `ActionResult.Error`. This follows the error style already used in this action. It also fits better than catching the exception, because the real error text in `Errors` is kept. When `Errors` is null or empty, the message just ends after the dash, which is acceptable. I'll update the comment to describe the new behaviour. A test should cover a null result, a null Id, and a result whose Errors contains a message. It should check that `ActionResult.Error` is returned, that the first error appears in the user message, and that no attachment is attempted.